The test suite's summaries lean on job codes such as J22, J06, J29 and on a jobs.md file that readers don't have. The comments should describe the behaviour in plain words. The suite also asserts things it should not pin. The save/load round trip should be checked only under Revit. The cancel case of the Revit command should be dropped. The module identity and version checks should go. This keeps the suite focused on behaviour worth guarding.

The data-frame test class opens with a summary naming "J22, J06, J29", and MinimalFrame refers to the "minimal frame" of jobs.md. Those references mean nothing without that outside list, so I am rewording both to say what they cover: the bay data, the bar model from Structure.FillFromParams, the bays collection and save/load, plus a minimal frame with no purlins, roof beams or bracings. The Revit test class and the start test class get the same treatment, since they also cite job codes or identity.

SaveThenLoadGivesBackEqualData is currently a theory over a revit flag. With false it reuses ext, and with true it starts a host on a new Revit Document. I am making it a single fact that always goes through Host.Start with a Revit Document, and naming it so the Revit scope is plain. The comment then speaks of Revit's data factory only. The body after the extension is obtained stays the same: defaults, then three 4 m spans.

In the other classes I drop the UserCanceled row of CommandCommitsOrRollsBackByTheResult. The OK row still expects Committed and Succeeded, and the UserFailed row still expects RolledBack and Cancelled. I also delete ModuleReportsItsVersionsIdentityAndTexts, which makes the Strings using unused. The remaining tests should still build and pass.